The part of RareHeroManager that spawns rare heroes in town copies each entry of activatedHeroCheck into a throwaway local (num1, num2, num3) before using it once. The 3-hero, 2-hero and 1-hero branches each declare their own copies, so the same scaffolding repeats three times. I want these branches tidied so each spawn reads directly. It is part of a wider cleanup of scripts with the same pattern. Spawning behaviour must stay exactly the same.

Right now, when the earlier condition fails, the code checks activatedHeroAmount. For 3, 2 or 1 it reads that many leading entries of activatedHeroCheck into locals. It then instantiates rareHeroInTown at that value minus one, placing the heroes at rareHeroPosition1, rareHeroPosition2 and rareHeroPosition3 in order. The locals add nothing: each is read once, later in the same branch, and nothing else touches it. So I'll put the array access straight into the index expression. I could pull the repeated spawning into a loop over positions, but that changes the shape of the nested if/else more than a cleanup should. Inlining keeps each branch line-for-line equal to what it does now, which makes review trivial. The other scripts in this pass, HeroBookManager and GuardianPopUp, get the same light treatment: temporaries inlined, vague names like num and flag renamed.

Order and indexing must hold exactly. Entry 0 still goes to position 1, entry 1 to position 2, entry 2 to position 3, each with the same minus-one offset, so any out-of-range risk with a zero or oversized entry is unchanged. Because activatedHeroCheck is indexed directly, if anything between the old read and the Instantiate could change it, results could differ. Instantiate runs synchronously here, so probably nothing does, though any Awake on the spawned prefabs that writes back to this array still needs a look. A test should check that, for each count from 1 to 3, the same prefabs land at the same positions as before.